Creating pipes breaks when there is no pipe schedule type to use. The code tries to make a "default" one by duplicating a null reference and crashes. Separately, a failed routing-preference lookup for a pipe segment is not treated as "nothing found". Pipe creation should work on documents without a preselected schedule type, and missing segments should give a clean null result.

When pipeScheduleType is null, the current fallback casts that same null to ElementType and calls Duplicate("default") on it. That can only throw a null reference exception, so the fallback never works. I first want to look up an existing element named "default" of type PipeScheduleType through GetElementByName. This keeps repeated runs from trying to create a duplicate with the same name, which Revit probably rejects. Only if that lookup finds nothing do I take the first PipeScheduleType in _workingDocument from a FilteredElementCollector and duplicate it under "default". An open edge case: if the document has no PipeScheduleType at all, sourceType is null and this still fails, and I'm leaving that as it is. Duplicate also has to run inside an open transaction, and the callers still need a look to confirm that.

In the segment lookup, RoutingPreferenceManager.GetMEPPartId most likely signals "no match" with ElementId.InvalidElementId rather than null. The current check only catches null, so an invalid id slips through to later code. I'll also check for InvalidElementId so both cases return null. Tests should cover three things. A document with no "default" schedule type should gain one. A second run should reuse it. A pipe type with no segment rule should return null.